The grid-building code in SpawnPoint keeps a local counter, Cnt, that is incremented once per generated spawn position and never read. It is dead code that clutters the routine and invites questions about its purpose. Remove it so the grid generation reads cleanly, with no change to the positions produced.

The routine fills an ArrayList, TmpP, with one Vector3 per grid cell. The spacing vector V is Width / (Res[0] - 1) by Height / (Res[1] - 1), and z is -Res[1] + y. Alongside this, Cnt starts at zero and is bumped after every Add. Nothing in the shown lines reads it, and the count is already available from TmpP itself if anyone needs it. So the variable only adds noise.

The fix is to drop both the declaration and the increment. I don't replace it with a use of TmpP.Count, because nothing asks for a count here. The loop bounds, the spacing math and the per-row depth stay as they are, so the generated points are unchanged. I still need to check the rest of the method to confirm Cnt isn't read further down before deleting it. A test only needs to pin down that the list of positions, both the count and the coordinates, is the same as before for the default grid.